The monitor test for a denied program checks only the process id and name shown in the prompt. It does not check the window title the prompt also displays, so a wrong or missing title would pass unnoticed. The test should cover the title too.

Right now the denial test answers the prompt with False and builds a string from w.idLabel.Text and w.varpass.Text. It checks that string against the process id and "afwdenied". The window label on the same prompt is never read, so the test cannot catch it if the window label is wrong. I want to add w.windowLabel.Text to the captured string and compare it against what the prompt should show.

The expected title is harder to pin down. I read p.MainWindowTitle from the started process, but under Mono 6.8 that comes back as "null" here, so I cannot use a hard-coded title. When the title is empty, I expect the fallback "afwdenied.exe". Otherwise I expect the title itself. This probably matches how the monitor fills the label, but I still need to check that against the monitor code. The rest of the test stays as it is: the kill log, HasExited and the deny list count.